When every replication of a risk analysis fails, for example because a step's expression references a table row the model's token lacks, RunRiskAnalysis should still return within reasonable time. The affected target result should report no probability instead of hanging or giving a misleading number.

The only change here is a new test, so I keep to what the test can observe. It builds the project, takes the first model and runs its plan. It then sets Delay1's DelayTime to "Orders.Hours", which the model's own token cannot resolve, so every replication fails. The wanted behaviour is that a failed replication still counts as done. If the analysis waits for a count of completed replications, failures must move that count forward, or RunRiskAnalysis blocks forever. Whether the engine already does this is something I still need to check in the code.

Running the call through Task.Run with a one-minute Wait turns a hang into a clear failure instead of a stuck test run. The test also requires exactly one target result and that its RiskWithinBoundsProbability is NaN. That value means "no data", which is not the same as 0 or 1 computed from zero successes.